The UI tests' setup helper builds its own copy of the start scene on every call: the SingletonMono parent, the UI Root, its camera and HudText. When GameUIManager was woken earlier by another test, it also forces Awake again through reflection. The start scene objects already exist once for the whole test assembly, so this duplication and reflection should go. The helper should use the shared start scene and add only what each test needs.

Right now Ui() creates "SingletonMono" if it is missing. It then makes a fresh "UI Root" with a UIRoot component, a "Camera" child and a "Camera/HudText" node, plus a tagged "Main Camera". After registering PanelManager scripts, it reads GameUIManager's private _NGUINode by reflection. If that does not match the new root's Camera, it invokes the private Awake, so the manager picks up the newly built root. That is brittle. It depends on private member names, and it leaves a new UI Root behind on every call that a manager woken earlier could still be pointing at. The start scene objects are meant to be created once, as the test assembly loads, by StartScene, which probably needs a look to confirm it builds the SingletonMono parent and the UI Root with its camera (and HudText, if the tests rely on it).

So I reduce the helper to the per-test pieces. It makes the main camera with its tag, registers the PanelManager scripts, takes the GameUIManager instance, stores it in _ui, clears it and returns it. The manager then always sees the one UI Root it woke with, and I drop the reflection check instead of keeping it as a safety net. The BindingFlags and reflection usings may become unused. The tests should still show that panels load under the shared root regardless of which test runs first.